The `graphic-tcplimit` console command stores the new TCP limit area locally before sending it to the graphic. If the send fails, the stored area no longer matches what the graphic holds. The local state should change only after the send goes through.

Right now the `graphic-tcplimit` handler parses the six values with `ParseArea(args, 0, AreaType.Limit)` and writes the result straight into the `tcpLimitArea` field. Only after that does it call `graphic.SendTcpLimitOnBaseCoordinates`. If that call throws, for example because the connection is gone, the field already holds an area the graphic never got. Any later code that reads `tcpLimitArea` would then act on a limit that isn't in effect.

The fix is to parse into a local variable, send it, and assign the field only once the send returns. If parsing fails, nothing changes, same as today. The "tcp limit area sent" message stays after the assignment.

The `graphic-userarea` command probably has the same store-before-send pattern and needs a look. A test should make the send throw and then check that `tcpLimitArea` still holds its previous value.